The per-sheet formula collection on the cells object is exposed under an unclear field name, and call sites across the formula, calculation-chain and writing code reach it through that name. The collection should be reachable under a descriptive name, so dependency registration and formula lookups read clearly.

In this file, two places register dependencies for the automatic calculation chain. Both fire only when the mode is Automatic, createCalcChain is set and a formula cell is present. One registers a whole normalized range through Listener.method_1. The other registers a single cell through Listener.method_0. Both reach the listener through formulaCell.cells_0.class977_0, a name that says nothing about what it holds. The object is the sheet's formula list: it carries the Listener, is indexed by formula index, and supports RemoveAt.

I am renaming the field to formulas rather than wrapping it in an accessor. A wrapper would leave the unclear name in place alongside the new one. The rename changes no behaviour: the same listener methods get the same arguments under the same guards. Every reference has to move together, or the build breaks. That covers the evaluator, the cell-writing code, the calc context, the dependency pools and the code that clears Listener. The same pass also renames class1755_0 on the worksheet collection to sharedStrings.

A clean build is the main check. Existing calculation-chain tests should still pass unchanged.